The prediction evaluation chart code uses misleading names. The confusion-matrix comment refers to a display mode as "RowFraction", but the enum value is RowPercent. The histogram's local "maximumCount" holds a scaled fraction, not a count. Both mislead anyone reading or changing the drawing code. Rename and correct them so the text matches what each value means. Rendering must not change.

In the confusion-matrix loop, the comment says "RowFraction" shades each cell by its share of its actual-class row. The condition just below it tests ClassificationConfusionDisplayMode.RowPercent, so the comment names a mode that does not exist. RowFraction is a property of the histogram bins, which makes the mix-up easy to fall into. In the histogram drawing, the variable maximumCount is computed as Math.Max(0.01, bins.Max(bin => bin.RowFraction) * 1.08). That is the top of the axis in fraction units, not a count, and it is then used as the divisor for each bar height. I rename it to histogramMaximum, which says what it is: the histogram's axis maximum. I also change the comment to name RowPercent.

This is naming only, so the expression and the 0.01 floor stay exactly as they are. The nearby comment says the expression has to match the histogram axis maximum computed earlier. I'll check that the earlier site still uses the same expression, and perhaps give it the same name so the two visibly match. No test should need to change. Any existing rendering or snapshot checks should pass untouched, and that is the point to confirm.